When a region is filled with a non-solid brush, such as a gradient or image brush, while a clip is active, the brush is laid out against the clipped area instead of the whole region. Clipping then shifts or stretches the fill. The brush should look the same with or without a clip, and the clip should only cut it off.

In the clipped branch I clone `clipRegion` into `region2` and intersect it with `region` under `regionTransform`. Today I also pass the result of that intersection to `FillRegion2` as the bounds region. For a non-solid brush those bounds probably set where the brush starts and how far it extends. Passing the clipped intersection ties the brush layout to the clip, which is wrong. The intersection should still limit which pixels get painted, so `region2` stays as the region to fill. The bounds should come from `region` mapped the way it would be with no clip.

I plan to call `CombineWithRegion` only for its effect on `region2` and stop using its return value. That relies on it modifying `region2` in place, which I should confirm. Then I map `region` through `regionTransform` and `brushTransform` with its method `b`. The name is unclear, but it appears to apply those transforms, and I pass the result as the bounds. That call changes `region` itself, so I need to check that no caller reuses `region` afterwards or expects it to be unchanged. If that matters, I would map a clone instead. A test should fill one region with a linear gradient twice, once unclipped and once with a clip covering part of it. The pixels inside the clip should match in both results.